The TV scoreboard code hard-codes layout numbers and markup: the leaving-players badge list is sized with a bare 16, and every scoreboard row starts with a repeated "<space=1.3em>" indent string. Those values should each be defined once, so the leaving list matches the room's real player limit and row indentation stays consistent wherever badges are laid out.

Today TvScoreboardMotion builds its leaving badge list with a literal 16 rows. LeavingText and Apply each prepend the literal "<space=1.3em>" to every row before the text is filled into the columns. The 16 silently assumes a player cap, and the indent has to agree with the badge placement that TvBadgeList handles. If either changes elsewhere, this class drifts without anyone noticing. I'll size the leaving list from RoomMode.FocusedMaxPlayers. I'll move the indent onto TvBadgeList as RowIndent, because the badge list is the thing that sits in that gap, so it should own the width. This is part of a wider sweep: GameView's 8-row columns become TvColumns.RowsPerColumn, and other colour, link and type strings get names.

Behaviour should not change, provided RowIndent keeps the 1.3em value and FocusedMaxPlayers is 16. Both are worth confirming when I define them. A test should check that the leaving badge list has as many slots as the player cap. It should also check that rows still begin with the same indent markup, so badges line up with names.